The generic response-wrapper type in the `_xxxxxxxxxxx__x__x_x_x_` namespace has an unreadable name, `___x_x_xx_xxxxx____x_x_`. Every call site that builds a success or failure result, or casts a response to check it, has to spell out that string. That makes the code hard to read, review and search. It should be called `ServiceResult` everywhere it is named, including the `ResponseFactory` alias in this file. Nothing about how results behave should change.

In this file a using alias, `ResponseFactory`, points at the wrapper type `___x_x_xx_xxxxx____x_x_<...>`, closed over the response type `_xx_xxxx_x_x_x_x_x_x` of search item results. Other files name the same generic directly. They call its failure factory with an error list, or its parameterless factory when a request can't proceed. They also cast a response to it before calling its success check. The type's name is the only problem. It says nothing about what the type is, so readers can't tell at a glance that these lines deal with a service outcome.

I'm renaming the type to `ServiceResult` and keeping the aliases. The alias in this file keeps its name and its type arguments, and only its target changes. Code that uses `ResponseFactory` therefore needs no edits. I'm not adding a second alias per file to paper over the old name. That would leave the unreadable identifier in place and spread the naming problem further.

The rename has to reach every reference, or the build breaks. That includes fully qualified uses, uses through the `global::` prefix, and the short forms in files that import the namespace. Fully qualified references inside casts across wrapped lines are easy to miss. So are references that appear only as bare `___x_x_xx_xxxxx____x_x_<` after a using directive, and I should search for the old name across the project. Static factory members and success checks keep their names, so behaviour stays the same. A test should confirm that a failed attachments lookup still returns a failure carrying the original errors. It should also confirm that the cast-and-check path still returns early on a failed response.